On the cover screen, closing the Setting panel leaves the code believing it is still open. When the player taps Settings again, the panel does not reappear properly. Closing settings should leave the cover in a state where settings can be reopened normally.

In Cover, OnSetting checks isSettingOpen and only takes the show branch when the flag is false, and in that branch it sets the flag to true. OnCloseSetting calls UITween.HideTween("Setting") and then posts a runnable to the Android UI thread. It never resets isSettingOpen. So after the first close the flag stays true. On the next OnSetting the guard treats the panel as already open and goes down the other path, which the comment above the guard says may try to hide it again. The fix is to clear isSettingOpen in OnCloseSetting right after the hide tween. That keeps the flag matching whether the panel is visible. I also rewrite the comment so it describes the new behaviour instead of the bug.

I am not restructuring OnSetting or removing the flag, because the guard still protects against showing the panel twice. The Android ad calls in both methods stay as they are. The Cover scene wiring adds a Setting panel driven by UITween, so a test can drive the sequence open, close, open. It should check that the panel is shown on the second open and that isSettingOpen is true after opening and false after closing.